The status for a job that has been created but not yet started is being renamed from QUEUED to WAITING across the project. The job tracking code still refers to the old name, so it no longer lines up with the status set. Picking the active job and cancelling a job that has not started should work exactly as before under the new name, and the comments should use the new name too.

Right now AktifIs takes the lock on _kilit and returns the first job in _isler that is not Bitti and whose Durum is not JobStatus.QUEUED. The cancel method sets IptalIstendi, logs a warning, and moves the job straight to CANCELLED only if it is QUEUED or RECEIVED. Running jobs are left to notice the flag themselves. Once the enum member is called WAITING, both checks have to compare against WAITING. The doc comments that say "left QUEUED" and "still QUEUED" need the same rename, or they will describe a state that no longer exists. The logic itself stays the same: only the name changes.

I could keep QUEUED as an alias with the same value as WAITING, but then one state would have two names and the code would drift between them. A clean rename is better. One thing still needs a look: if the status is ever written out or parsed by name, for example in logs, stored job records or anything a client reads, old "QUEUED" strings would stop matching. Any remaining QUEUED references elsewhere need checking too.

A test should pin down three things. AktifIs skips waiting jobs and finished jobs and returns the first job that has moved past WAITING. Cancelling a WAITING or RECEIVED job makes it CANCELLED at once. Cancelling a running job only sets IptalIstendi.